The graph control's Values property only accepts a concrete List<double>. Because of that, callers cannot bind an ObservableCollection<double> or any other list-like collection. That matters because the control already tries to react to collections that raise change notifications, but a List never raises them, so the live-update path can't be used. I'd like the property to accept any indexable list of doubles so observable collections can drive the graph directly.

Right now Values is declared as List<double>. The dependency property is registered with typeof(List<double>), and both the getter and ValuesPropertyChanged cast to List<double>. OnValuesChanged(oldValue, newValue) looks for INotifyCollectionChanged on the old and new values, presumably to hook and unhook change events. List<double> never implements that interface, so the check can never succeed, and WPF would reject an ObservableCollection<double> because it doesn't match the registered property type. The parameterless OnValuesChanged only needs Count and an indexer to pull out the last value into LastValue.

I'll widen the type to IList<double> rather than IEnumerable<double>. The last-value logic needs indexed access and Count, and IList<double> provides both while still covering both List<double> and ObservableCollection<double>. The registration type, the property accessor, the static changed callback's casts, the protected virtual OnValuesChanged signature and the local in the parameterless overload all need to move to IList<double> together. If the registration type and a cast disagree, binding or casting fails at runtime. Changing the virtual signature could break any subclass that overrides it, which still needs a look. ValuesCoerceValueCallback should be checked for List-specific assumptions. A test should bind an ObservableCollection<double>, append a value, and confirm LastValue follows it. It should also confirm that a plain List and null still work.